When the state notifier thread hits an ObjectDisposedException, it calls Stop() on itself. Stop then drains the queue and joins the notifier thread, which is the current thread, so the thread hangs forever instead of terminating. The notifier loop also reads the shared queue field without any care while Stop clears it from another thread. As a result, shutdown can deadlock or crash with a null reference. Stop should work from any thread, including the notifier's own, and the notifier should exit cleanly once the queue is gone.

Today Stop, while holding _sync and when _active is true, unsubscribes ElementTrashed, calls WaitEmptyQueueAndIgnoreIncomingItems, disposes the queue, nulls _queue, clears _active, joins _notifierThread and nulls it. NotifyStates catches ObjectDisposedException and calls Stop() itself. The existing comment already admits that a join on the current thread would not return. There is a second hazard too: if the notifier thread blocks waiting for the queue to empty, nobody else will empty it, since that thread is the consumer. Also, the loop reads _active and _queue directly, so after another thread's Stop nulls _queue, the next _queue.TryDequeue can throw a NullReferenceException rather than the expected ObjectDisposedException.

I will have Stop compare _notifierThread?.Thread with Thread.CurrentThread. When they match, it skips both the drain and the join, but it still disposes and nulls the queue and clears _active. In that case I leave _notifierThread as it is, because the thread is still running. Throwing instead, or moving the self-stop to a separate thread, would add more moving parts than a simple check on the current thread. In NotifyStates I read _active with Volatile.Read. At the top of each iteration I take a local copy of the queue with Volatile.Read and return if it is null, and I dequeue from that local copy. That way a concurrent Stop makes the next dequeue throw ObjectDisposedException, or ends the loop, rather than dereferencing null.

One edge case: after a self-stop, _notifierThread stays non-null. A later Start probably needs checking to make sure it does not depend on the field being null. Tests should cover three things. First, an ObjectDisposedException raised inside the notifier leads to the thread ending and Stop returning. Second, an external Stop still drains the queue and joins. Third, Stop racing with the loop never produces a NullReferenceException.